The method migration code that converts old ChemStation sampler methods into the current sampler business objects refers to modes, sources, destinations, needle and valve functions, wash locations, remote lines and injection modes by its own names. Many of those names don't exist on the sampler enumerations, so the migration cannot be built or run. It should resolve every name it uses to the right existing value, without renumbering anything, so that old methods carry over with the same meaning. Values already stored in methods or sent to the instrument must not change.

Today each sampler enumeration has a set of base members, such as Vol_Max, Speed_Default, WashSource_Seat, Needle_Up and ValveMainpassStartPulse. After those comes a block of aliases for the names the sampler module access uses, like HalfVolume, Fast, Port, Inject and Line1. The migration code writes things like VolumeModeEnum.Max, NeedleWashLocationEnum.UI and InjectionModeEnum.StandardInjection. None of those names exist, so the migration fails to compile against these types.

I could rewrite every migration call site to use the existing names, and in a few places I do touch the migration. The purge/pump branch now sets InjectionModeEnum.NeedleWash. The overlap start modes become AfterPeriodOfTime and WhenSampleIsFlushedOut. The negative draw volumes use Default and Max. For the great majority of references, though, the migration's vocabulary is the clearer record of what the old method meant. Adding a second alias block next to the module-access one fits the pattern these enums already follow. The same is being done for the post-time and stop-time modes, the external contacts, and the sampler source and destination enums in another file. C# allows several names on one value, so the underlying numbers stay exactly as they are. Stored methods and anything exchanged with the firmware by value are unaffected.

The real work is picking the right target for each name. Several migration names must share one value. Tray and External both mean a location for the wash source. Injection and MeteringDeviceExchange both put the needle into the seat. Move and SamplerExchange both send it to a vial. Inject and Injection on the valve both mean mainpass with a start pulse, while Load and BackToBypass both mean bypass. For the remote lines, Ready, ReadyThermostat and NotReadyOut go to the not-ready line, and Stoptime goes to the stop line. I keep one comment per block stating the intent so the mapping can be reviewed.

New names must not collide with names already in the same enum. WashSource already has WashVial and Position, and the needle function already has Load, so those stay out of the new blocks there. Load is fine on the valve function, which has no such name yet. The other edge case is name-based handling. ToString on a value with several names returns one of them, and which one is not guaranteed. Enum.GetNames and Enum.GetValues now return more entries, so anything that formats these enums by name, serializes them as text, or fills a selection list from them could behave differently. Those places still need a look. Parsing by name keeps working and now accepts more input.

Beyond this file, the migration call sites that use names I don't alias have to be adjusted, as with PartialFill and AfterRun. The other enum files get matching blocks. I should also check whether any code switches over these enums. Duplicate case labels for aliases would not compile, but existing switches on the underlying names are fine.

A test should pin each alias to its intended underlying member. For example, VolumeModeEnum.Max equals Vol_Max, the valve function's Injection equals ValveMainpassStartPulse, and the remote line's Ready equals RemoteLine_NotReady. It should confirm that no existing member's numeric value moves. A migration test should run an old method through mode 2 and expect NeedleWash. It should also run a draw with -0.2 and expect Max, and one with -0.1 and expect Default.